In the overtime-pickup verifier, the local that sums the day's pickup time is called `wlasc`, which says nothing about what it holds. Readers of the norm check have to work out its meaning. The name should describe the summed pickup time so the comparison reads clearly.

The verifier returns false when the day has no defined norm, meaning `timeNormy` is `Time.Empty`. Otherwise it starts a `Time` accumulator at `Time.Zero`. It builds a view of `OdbNadgodzin` filtered by the employee, excluding rejected and cancelled requests. It adds each `odbior.Czas` into the accumulator and returns whether the total is `<=` the norm. The logic is correct. The only problem is the accumulator's name, `wlasc`, which is unclear and hides that it is the total of overtime pickups.

I'll rename it to `czasOdbiorow`, in Polish to match the surrounding identifiers, and change nothing else. The variable is local, so no other code refers to it. Behaviour stays the same: the Empty check, the filter conditions, the summation and the `<=` comparison are unchanged. Existing tests of this verifier should pass as they are. No new test is needed beyond making sure the boundary case, a total exactly equal to the norm, still returns true.